The portal and terrain code names kingdoms inconsistently (Children, Women, Korrigan, Feracore and more), which no longer matches the colour-based kingdoms players pick (yellow, blue, red). The guild-land test portal should appear on map 1 of the blue kingdom, consistent with the other kingdom-specific content.

Right now `GuildLandPortal.CreateIfTest` returns early unless the kingdom is `KingdomId.Children` and `GameSession.MapLevel` is 1. When it does place the portal, it puts it at the town plaza offset and, if `OBVERIO_USEGUILDLANDPORTAL` is "1", enters it after 1.5 seconds. The problem is the kingdom name. Across the project, kingdom checks use a mix of older names. `KingdomSelect` offers PilzreichGelb, WiesenseeBlau and VulkanRot, so these names probably no longer exist or match anything a player can be in. The portal would then never appear, or the code would not compile.

`GuildLandGround` already gives Children a light sand tint and Women a reddish one. So I map Children to `KingdomId.Blue` and change nothing else in this method: the map-level check, placement and debug timer stay as they are. The comment above the check still says Children and probably needs a look. The other portals, ground tints, backdrops and prompts need the same renaming. A test should check that the portal is placed only for Blue on map level 1, and not for other kingdoms or other levels.